When a firmware update opens several status overlays one after another, or the user retries, the overlays that were replaced stay alive and all still react to the firmware password request. The password should be handled once, and only by the newest overlay.

Right now Initialize in FirmwareupdateOverlay unsubscribes and resubscribes OnFirmwarePasswordRequested on StateMachine.FirmwarePasswordRequested. That stops duplicates within a single instance across retries. Each new overlay on the same update, though, attaches its own instance handler. The -= only removes that instance's delegate, so handlers from replaced overlays that are still alive stay subscribed. One password request then reaches every overlay, and the user is probably prompted more than once.

I'll keep the currently attached handler in a static field shared by all overlays. Initialize will detach whatever is stored, store its own delegate and attach it, so only the most recent overlay is hooked up. Removing a null delegate on the first run does no harm. Making every overlay unsubscribe on close would be harder, because replaced overlays aren't reliably closed. A test should open two overlays for one update, raise FirmwarePasswordRequested, and check that only the second overlay handles it. It should also check that a retry on one overlay still gives a single handler.